The hero customization settings parser still uses the old stack-based flow. It builds its color mapper with the context log, yields once per color and pops each result back off the context. It then pushes two separate dictionaries, one for hair and one for skin, and leaves the consumer to know the order. Other parsers are moving to shared mappers and a single typed settings object on the context. This parser should do the same and publish hair and skin colors together. Each mapped color should also record whether it is a hair or a skin color.

Today `Map` creates a `HeroCustomizationColorDefinitionMapper` from `context.Log`. For every hair color it yields `mapper.Map(color)`, casts `context.Pop()` to a `HeroCustomizationColorDefinition` and adds it under `color.Id`. It does the same for skin colors. Each dictionary is pushed onto the context as soon as it is filled, so whoever reads the results has to pop two untyped objects in the right order. The mapper also has no way to tell a hair entry from a skin entry.

I'll get the mapper from `MapperFactory.Get<HeroCustomizationColorDefinitionMapper>()` and call it directly. I'll pass `HeroCustomizationColorType.Hair` or `.Skin` so each definition carries its category. That makes the push/pop dance unnecessary. I'll keep one `yield return null` between the two loops so the coroutine still gives up a frame. At the end I'll set `context.Settings` to a `HeroCustomizationSettings` built from the skin and hair dictionaries, in that argument order. I'll need to check the constructor, because swapping the order would put hair colors where skin colors belong. This matches how the assets, cinematics and item sort parsers are being converted, so I'm not keeping the per-parser mapper construction. The mapper's signature has to change to take the color type and return a definition synchronously. Any reader of the old pushed dictionaries probably needs to switch to the new settings type.

Keying stays on the DTO's `Id`, and a duplicate id still throws from `Dictionary.Add`. That is true within each list, while hair and skin ids may overlap because they live in separate dictionaries. A test should check that both dictionaries land in the right slots of the settings object. It should also check that every definition carries the correct color type, and that a duplicate id within one list still throws.